The definition service and its hierarchy and category-score partners name almost every public parameter with a single letter: d, f, o, p. Nothing shows what each one is, and in NormalizeHierarchy and NormalizeInheritance, where the stored procedures take the arguments in the reverse order, it is easy to pass them wrongly. The three matching-log counts are also named differently in the interface, in the service and in the role-checked wrapper, and no pair of those sets agrees. Each parameter should carry a name that says what it holds. The names should be the same at every layer, and behaviour should not change.

Today DefinitionService takes inputs like MarkProcessedProductItems(List<RawData> d), NormalizeHierarchy(Guid? d, Guid f) and UpdateMatchingLogForDataSource(DateTime d, Guid f, Dictionary<Guid, ProcessedStatistic> o). The comments have to talk in those letters too, for example "The procedure takes f first and d second". The interface already uses real names for several of these, such as standardId, recordingTime, dataSetId and processedStatistic. So the implementation has simply drifted from its contract. The same habit shows up in the hierarchy methods (GetHierarchyForDefinition, AddFormatDefinition) and in UpdateCategoryScoreForItems, so I'll cover those in the same pass.

I'll name each parameter from how it is used. UpdateDefinitionCalculationFields and DeleteAllDefinitions get projectId. The one-argument NormalizeHierarchy gets propertyId, because it passes its value as the first argument of NormalizeHierarhy, which is where the two-argument overload sends f. That overload becomes (definitionId, propertyId). SetPrefferedDefinition becomes (productItemId, definitionId), and the list inputs become rawDatas and updateRows. AddFormatDefinition's value goes to @TransformationId, but it is a format id from the caller's side, so I'll name it formatId. Its booleans become allDefinitions and checkedDefinition. This only renames things. I won't reorder parameters or change types, so no call site has to move an argument.

The matching-log triple is the part that needs care. The interface says matchedRowsCount, nonMatchedRowsCount, badMatchedRowsCount. The Records wrapper says itemId, successCount, totalCount, and the service says d, f, o. These names disagree about what the numbers mean. MatchingLog has Window, ItemCount and MatchCount, which are probably what the stored procedure records. So I'll use window, itemCount, matchCount in all three places. I still need to check the parameter order of DataContext.UpdateMatchingLog to confirm it fits that reading. If it doesn't, the names must follow the procedure and not my guess.

Keeping behaviour the same means the argument orders stay as they are. NormalizeHierarchy still calls NormalizeHierarhy(propertyId, definitionId), and NormalizeInheritance still calls DataContext.NormalizeInheritance with propertyId first. With real names that reversal is readable, and I'll rewrite the comment to use them. The Guid.Empty-to-null mapping in NormalizeHierarchy and SetPrefferedDefinition stays. The comment in UpdateMatchingLogForDataSource about the empty key in ns, and the KeyNotFoundException for an unknown id, will now say dataSetId. Its behaviour stays as it is. I'm leaving locals like q, rd, ns, ml, s and t alone so the change stays about the public surface.

The main risk is C# named arguments. Any caller that writes d: or f: at a call site, or matchedRowsCount: against the interface, stops compiling once the names change. One that names the arguments in a different order would also stop compiling. I need to search the solution for named-argument uses of these methods before the change goes in. Any reflection- or contract-based serialization that depends on parameter names, for example a service facade over the Records wrapper, also needs a look.

For tests, nothing should change behaviour, so the existing tests for these services should pass untouched. What's worth pinning is that the argument order reaching the procedures is kept. NormalizeHierarchy(definitionId, propertyId) must still pass propertyId first, SetPrefferedDefinition(x, Guid.Empty) must still clear to null, and UpdateMatchingLog must forward window, itemCount, matchCount in order. A small reflection test could also check that DefinitionService's parameter names match IDefinitionService's.